The facing called `TaldatiaFacing.Model` should be called `Down`, since it names a side of the station, not a call. After the rename, the validation hints must still tell users to call `Model` to draw that facing, and the other facings must still point to their own calls.

Two validation messages name the missing facing and suggest which call to make first. One is for a model shown on a facing, the other for a slot whose facing has no matching side. Each checks `facing == TaldatiaFacing.Model` to print "Model", and otherwise falls back to `facing.ToString()`. Once the enum member becomes `Down`, these comparisons no longer compile. So I compare against `TaldatiaFacing.Down` and keep the literal "Model". I can't lean on `ToString()` alone, because that would tell users to "Call Down first", and no such call exists. The second interpolation in each message will now read "no Down facing", which matches the new name. The comment above the first message still says "The Model facing" and probably needs rewording.

Elsewhere, every use of `TaldatiaFacing.Model` needs a look. The no-faces exception that builds its text with `nameof` moves to the `TaldatiaModelFaces` names. Tests should pin down three things. A slot or model on the Down facing with no side should say "Call Model first." Another facing, such as Front, should name itself. Both messages should show "Down" as the facing name.